Two problems in the scholarship and exemption screens. When I print the list of students by exemption category, the "Ghi chú" column, which should stay blank for handwritten notes, gets the row number just like the STT column. Only STT should be numbered. Separately, when I edit an existing exemption decision, such as its number, and do not attach a new file, the decision must keep the file link it already has. An official list with stray numbers in the notes column, or a decision that loses its attachment, cannot be handed out.

The shared list report builds one data cell per entry of ReportModel.HeaderTable. Today any cell whose FieldName is empty gets an XRSummary with RecordNumber running over the report, and every other cell is bound to its field. The list forms, such as lorlaVia_DanhSachSinhVien_DoiTuongTroCap and probably the exemption-category list, declare both STT and Ghi_chu without a field name. That makes Ghi_chu a second row-number column. The comment in those forms says the report "fills them instead of the data", which hides the difference between the two columns.

I could give Ghi_chu a field and select an empty column in every form's query. That means touching each list form and its SQL, and any form I miss keeps the bug. The report already treats a missing field as special, so I will narrow that rule in the report itself. A cell without a field gets the row number only when its Caption is "STT". Any other cell without a field gets neither a summary nor a binding, so it prints empty. One edge case is that the test is on the caption, not the dictionary key, so a form that captions its number column differently would lose numbering. The forms I know use "STT" for both. A cell with a field still binds as before. I also need to update the CellReport and report summaries and the form comment so they say that only STT is numbered.

The exemption-decision form opened for editing, lorlaVia_DanhSachQuyetDinh_MienGiamHocPhi_ThemMoi(1, True), must keep File_dinh_kem when no new file is chosen. I still need to check the save path there to see whether it writes an empty or recomputed link when nothing new is picked. If it does, the stored value should stay in that case.

For tests, I will print the exemption-category list through UserAtScreen with every student set to category 2. Then I will assert that the captured report has a line starting "2 | SV02 | Trần Thị Bình", with class K60A and "Hộ nghèo", and a trailing empty cell. That pins down both that STT counts rows and that Ghi_chu stays blank.

For the decision, I will seed one decision with the link "ftp://127.0.0.1:2121/qd.pdf" and one exemption row. Then I will open the form in edit mode, change only So_qd to "08/QĐ-MG", and save. The test should assert that the only message is "Đã cập nhật quyết định miễn giảm thành công !" and that the row reads the new number with the original link.